The abstract print data receiver `clsDruckDatenEmpfänger` no longer lines up with the two interfaces it implements, `IFelderÜbergabe` and `IVariablenÜbergabe`. Some variable-related members are tied to the fields interface. Others, like `FieldUsed`, `VariableUsed`, `SetHilfetext` and the two mode properties, are tied to neither, so code that holds only an interface reference cannot reach them. The class should fully and correctly implement both interfaces: field members on the fields interface, variable members on the variables interface. Then the project builds again, and callers can work through either interface without casting to the concrete class.

`clsDruckDatenEmpfänger` is a `MustInherit` base that serves two roles. It receives field values through `IFelderÜbergabe` and variable values through `IVariablenÜbergabe`. VB.NET only maps a member to an interface member through an explicit `Implements` clause, so the clauses are the whole contract. Right now `InitVariablen` and `SetVariableMitEingabe` say `Implements IFelderÜbergabe...`, although both plainly belong to the variables side. The `SetVariable` overloads next to them already point at `IVariablenÜbergabe`. `FieldUsed`, `VariableUsed`, `SetHilfetext`, `VariablenFürDateinameerzeugung` and `VariablenFürFormGestaltung` are plain public members with no `Implements` clause at all.

The likely cause is that the interface definitions were reshaped. Variable members appear to have moved into `IVariablenÜbergabe`, and the "used" queries, the help text setter and the two mode flags were probably added to the interfaces. The class was not brought along. A mismatch like that is a compile error in VB: a clause naming a member that the interface no longer has fails, and so does an interface member left unimplemented. I still need to open both interface declarations and confirm each signature exactly, including parameter names and the property types.

The fix I want is to correct the two misdirected clauses and add clauses to the five unmapped members. One option is to move those members into `IFelderÜbergabe` so the old clauses stay valid. That would undo the split between fields and variables that the class already follows for `SetField` versus `SetVariable`, so I reject it. Another option is separate private implementation stubs that forward to the public members. That adds indirection for nothing, because the public names and signatures already match what the interfaces should expose. Putting the `Implements` clause straight on the existing public member keeps one body and one name.

A few details need care. `InitVariablen` and `SetVariableMitEingabe` are `MustOverride`. VB allows `Implements` on an abstract member, and each concrete subclass's `Overrides` then supplies the implementation, so the subclasses need no change. `FieldUsed` and `VariableUsed` are `Overridable` and return `True`. Derived overrides will be reached through the interface by virtual dispatch, which is the behaviour I want. `SetHilfetext` is non-virtual and lazily creates `objDAHilfetexte` on first call, so calling it through the interface behaves the same as calling it directly. The two properties have coupled setters: per their comments, setting `VariablenFürDateinameerzeugung` to True turns form design off, and setting it to False turns form design on. Setting `VariablenFürFormGestaltung` to True turns filename generation off, and setting it to False leaves filename generation as it is. That coupling stays inside the class either way.

Beyond this file, the neighbouring work is the same kind of wiring: the designer pages gaining `Implements IFormGestaltungLoadSave...` clauses, `clsProgVars` dropping its `IDebugOutput` clauses, and the ELO parameter type being qualified. I should build the whole solution once, because any other implementer of these two interfaces probably needs matching clauses. I also need to check whether any subclass shadows rather than overrides these members.

A test should build a minimal concrete subclass and use it only through `IVariablenÜbergabe` and `IFelderÜbergabe` references. It should check that `VariableUsed` and `FieldUsed` return True by default and that `InitVariablen` and `SetVariableMitEingabe` reach the subclass override. It should also check that setting `VariablenFürDateinameerzeugung` through the interface leaves `VariablenFürFormGestaltung` with the opposite value when read through the same reference. Above all, the project must compile.